The AGC (compressor) window has no keyboard shortcut, unlike the factory test window (Ctrl+F) and the demo node (Ctrl+D). Pressing Ctrl+A on the main tabs should open it. Pressing Ctrl+A again while it is open should bring the existing window forward rather than opening a duplicate.

Right now MainTabs_KeyDown handles Ctrl+F to open the factory test window, Ctrl+S and Ctrl+N to take a snapshot, and Ctrl+D to add a demo node. Nothing opens a CompressorForm from the keyboard, so the tests build one directly with new CompressorForm(app.Main). Two AGC windows talking to the same unit would be confusing. The form already keeps an AGCWindowList, so I will reuse it. If the list has an entry, I bring AGCWindowList[0] to the front. Otherwise I create a CompressorForm with this as its owner, add it to the list and show it.

Closing the window has to take it out of that list, or a second Ctrl+A would try to raise a closed form. I probably rely on CompressorForm removing itself when it closes, but I still need to check that. The tests should press Ctrl+A and check there is exactly one CompressorForm open. A second press must return the same instance. After closing it, Ctrl+A must produce a new instance. The slider tests should then open the window through this shortcut. I will also update the shortcut comment.